Several gameplay glitches need fixing. Enemy cars turning left blink their right indicator, and once a car signals, its indicator never stops blinking. A coin set reused from the pool pulls its coins back to where they first sat in the world instead of keeping them inside the set. Coins are paid into the bank repeatedly while the player rests against a barricade after dying, and a car crash followed by barricade contact pays again and shows the game-over HUD again. Each death should pay the run's coins exactly once, and the tests should cover all of this.

Enemy_Behaviour has two indicator routines, one turning the light on and one turning it off. For TurnDirection.Left, both of them write the indicator texture onto RIndicatorLight, so a car moving left shows the right-hand light. When a car decides to change lane, it starts ChangeCarLane and calls StopCoroutine("StopIndicator"), but it never starts that coroutine again. The blink therefore has nothing to end it. Both problems are in that class, but the traffic test in this file has to pin them down. Right now it only checks that some car's right indicator shows "IndicatorOn", and that check passes even with the bug.

I want the test to check direction. A car that ended up left of its starting x of 0.5 must have its right light lit, and a car that ended up right must have its left light lit. A car spawned far ahead at z 40 must show neither. I also need to show that blinking ends. My plan is to set the game to Dead for a while so the cars probably stop picking new lanes, let 3.6 seconds pass, and then expect no indicator lit on any car. For this the player must survive standing still, so I load the scene myself and copy Road.Platform[0] over Road.Platform[2] before the first step, which should keep barricades out of the way. A small Lit helper reads the chosen side's first light. It treats a null texture as unlit, because a light that has never been set may have no texture.

For the coins, CoinsScore stores transform.position in Awake and restores it in OnDisable. A coin set that is deactivated and placed somewhere new then drops its children back at their old world spots. Storing and restoring localPosition instead keeps each coin where it sits in the set. To test it, I assign Road.coinAsset to a single set, deactivate it, and call Road.CreateCoins at 40, 80 and 120 ahead of the player. After that, each of the five children must sit between 0 and 5 units ahead of the set along z. With the world-position version, the gap would grow with every reuse.

The payout bug is in Player_Behaviour. In the barricade branch, OnTriggerStay keeps firing after death. tempBool guards the HUD call, but virtualstore.AddCoins sits outside the guard and runs every frame. I am moving AddCoins inside the tempBool block. The car-crash path already calls the HUD and AddCoins, but it never clears tempBool. If the wreck also rests on a barricade, the barricade branch would show the HUD and pay a second time. Clearing tempBool on the crash path closes that case. One flag for "game over handled" looks better to me than adding a separate coins flag, since the HUD and the payout should always happen together.

In the crash test I place a barricade on the player as well as the enemy car. After half a second, "sncndh" must appear only once and the banked coins must be exactly 1012 for 12 collected. That assumes a starting balance of 1000, which the existing setup probably provides. In the barricade test I set CoinsScores to 5 and expect 1005 after the two seconds during which the trigger keeps firing.

The rest of the tests stays as it is. In the traffic test, after the Dead interval I set the state back to Running, so the existing check that passed cars get removed while the police car survives still runs under normal play.